The Vettore detail form still sits on the older registry-detail base class, while Agente, Fornitore, ClienteCategoria and their search forms are moving to the shared detail/search bases. Vettore should follow the same pattern, so that all registry forms behave consistently and share one path for loading and saving.

Today frmVettore inherits frmAnagraficaDettaglioBase<VettoreViewModel>. It sets Name and Text itself and overrides Tabella, CampoCodice and QueryGET, the last using queryCore.qryVettoreGET(). It also overrides ApriRicerca to open frmVettoriRic with itself as the calling form. The sibling forms are being moved to frmDettaglioBase, and frmVettoriRic to frmRicercaBase. I need to move Vettore as well rather than keep two parallel hierarchies alive for one entity.

With the new base, the form's name, table, code and the factory for the search form go through the constructor. The search form is opened as frmVettoriRic(null, false), as in the other forms. The record query becomes QueryRecord() through a fresh QueryCore, since the old queryCore field belongs to the old base. The idVettore key presumably now comes from the search side's constructor arguments, which still needs a look. I also set InMaiuscolo to true, as Agente and ClienteCategoria do. Unlike Agente, I do not add the common search here. A test should check that an existing Vettore loads from qryVettoreGET and that a new one saves with uppercase values.